Footballer master data stores its position id inconsistently, and each caller compares it against a different position enum or raw numbers. The id should have one dedicated position type, and every use, including the uniform-number fallbacks here, must keep choosing the same number.

In two places in this class the uniform number falls back to a position-based dummy index: when the player's number is being set up, and when no free team number is found (-1). Both pass commonData.position_id straight to Team.GetDummyIndexInTeam. That method takes a PositionType. Once position_id becomes the shared position enum (NONE, FW, MF, DF, GK numbered 0 to 4), the two types no longer match and the call stops compiling.

I convert explicitly to PositionType at each call. I do not change GetDummyIndexInTeam's signature, because other callers probably still pass PositionType. The explicit cast only holds if PositionType uses the same numbering as the new enum, so I still need to check that. Other files that compare or switch on position_id also need updating. A test should confirm that FW, MF, DF, GK and NONE still produce the same dummy uniform numbers as before.